When the group stands somewhere that building is not allowed, the build button can stay visible from an earlier panel refresh. For example, after a farm is built, "build stuff" still shows on that cell. It should be hidden whenever the position does not qualify for building. That keeps the panel honest and keeps the height calculation consistent.

In the panel refresh, ButtonBuildStuff is only set inside the block guarded by three checks. The position must be within distance 2 of a player encampment (PositionIsUpToDistanceToAPlayerEncampment). It must be normal ground. It must have no temp location (HasAnyTempLocation false). When any check fails, nothing touches the button, so it keeps whatever active state the previous refresh left. The existing comment even says it is left out of the height count, so the panel can show a button it did not make room for. Once a farm sits on the cell, HasAnyTempLocation probably turns true and the stale button lingers.

The smallest consistent fix is an else branch that calls SetActive(false). I could instead reset the button before the block, but that risks flicker-free ordering issues with the inner logic that decides visibility, so explicit else is clearer. The comment needs updating to match. A test should build a farm and then assert that ButtonBuildStuff.activeSelf is false while ButtonManageEncampmentExtension stays active.